The client form no longer builds against the reworked database and user classes: the database helper is now a class, and the user-name lookup now takes a plain int id while the client's user id can be empty. It also needs to open for a new, empty client without any arguments, so it can be created generically.

The form imports `IxvaTo.DataBase` with a namespace `using`. `DataBase` is now a type with static members such as `Basic`, so a namespace directive no longer resolves. Switching to `using static` keeps both qualified and unqualified access to its members working without touching every call site. The new `CUser.GetUserName` takes an `int`, but `klient.UserID` is nullable. When the record has no user, `GetValueOrDefault()` passes 0. `CUser` then finds no matching row and `GetUserName` returns "", so `lblUzytkownik` ends up blank instead of failing. I prefer that to adding a nullable overload on `CUser`.

For the argument-free entry point, I chain to the existing constructor with `new CKlient(0)` and `false` for `bDodajKolejnegoVisible`. That way the setup logic lives in one place. I still need to check what the "add another" setting means when the form is created this way. Tests should cover a client with an empty user id (the label stays blank) and the parameterless constructor opening an empty client without errors.